The Brief's text limits are written as bare numbers in many places: 2000 for goals, impact and the other entries, 500 for the reason, and 32000 for a whole revision. The submit checks, draft admission, page state, section edits and the view's field limits each repeat them. If one copy changes, the typing caps and the save checks can quietly drift apart. These limits need one shared definition that every check and field uses.

Right now BriefSubmit checks the reason with BriefTextLimits.Fits(section.Reason, 500). TextProblem calls Check(text, 2000) and reports BriefWords.TooLong(2000). RevisionProblem compares RevisionTotal(document) against 32000. Elsewhere the same 2000 and 500 show up in SprintOneDraft, BriefSectionEdits, BriefPageState, and the limit arguments of BriefView's fields. The default parameter of BriefFields.Field also hardcodes 2000. Comments already point out that these have to match, for example that "the 2000 limit matches the one ToStart checks". That agreement is held together only by people remembering. I will put named constants on BriefTextLimits: Entry, Reason and Revision. Every call site will use them. I'm making them const, not static readonly, because BriefFields uses the limit as a default parameter value, and that must be a compile-time constant. I could pass the limit through each method instead, but the constants are the smaller change, and the values never differ between callers.

None of the numbers change, so behaviour should stay the same. The message from BriefWords.TooLong should read exactly as before. I still need to search the remaining files for leftover literal 2000, 500 or 32000 tied to Brief text. A test should check that the text fields' caps equal the submit-time checks. It should also pin boundary behaviour at exactly Entry and at Entry plus one, and the same for Reason. For the revision, RevisionProblem fires only when the total is strictly greater than Revision, so the test should cover a total equal to Revision and one just above it.